When no default email program is set up, the share fallback always tells the user the message was copied to the clipboard, even when copying failed. The message should reflect whether the copy actually worked, so users aren't told to paste something that isn't there.

In the catch block that handles a missing default mail client, the code calls Copy(body.Text) to put the message on the clipboard. Then it shows a MessageBox that unconditionally says "The message has been copied". If the clipboard is locked or the copy throws internally, the user is still told to paste. They find nothing, and only the aside about the Gmail / Outlook.com buttons tells them what to do instead. The call site ignores whatever outcome Copy has, so the text can't be accurate.

I'll use Copy's result as a bool and pick the wording from it. On success the wording stays as before. On failure it says the message couldn't be copied either and points to the Gmail / Outlook.com buttons or a retry. Copy probably returns void today, so it needs to change to return true or false and catch its own clipboard exceptions. Any other callers should be checked so they still compile and behave. A test should force a clipboard failure and check that the failure text appears rather than the "copied" claim.